The four-point curve type ControlPointSet exposes its start point, two control points and end point only through overloaded accessors with meaningless names (msx, msy, msz, mta), plus a method named rwa. Every caller, from QuadPath to the serializers, visitors and arc builder, has to remember which cryptic name maps to which point, and the getter/setter pairs share a name. That makes ordering mistakes easy and reviews slow. The accessors should have self-describing names, with every use across the project updated to match and no change in behavior.

Right now ControlPointSet holds four fields: start, control1, control2 and end. Each one has a getter and a setter that share a name and differ only by overload: msx for start, msy for control1, msz for control2, mta for end. QuadPath builds its points through these in its constructor. Apply reads all four into an array, transforms them with the matrix and writes them back. GetSource copies each point into a fresh set. Nothing is wrong with the logic. The problem is that a reader can't tell from msy versus msz which control point is meant, and that is exactly the kind of confusion that swaps the two control points without anyone noticing.

I'm giving each accessor an explicit Get/Set name: GetStartPoint, SetStartPoint, GetControlPoint1, SetControlPoint1, GetControlPoint2, SetControlPoint2, GetEndPoint, SetEndPoint. Splitting the overloaded pair into separate Get and Set names is better than keeping one overloaded name per point. It makes reads and writes obvious at a glance. It also fits the surrounding style, such as GetQuad/SetQuad and GetMode. I'm not turning the accessors into properties. ControlPointSet is a struct returned by value from GetQuad, and ScalingVisitor already notes that assigning through that copy is a trap. Properties would invite exactly the in-place writes that silently do nothing.

The rename has to reach every caller, or the project won't compile. That means ScalingVisitor, QuadShapeCodec's write and read paths, the arc segment builder, PathRecorder, SvgWriter and PathStreamCodec. I'm also renaming rwa to ToQuadraticSegments while I'm in the struct. The mapping must stay one-to-one (msx→start, msy→control1, msz→control2, mta→end). Tests should pin down that a QuadPath built from four distinct points returns them in the same order, and that Apply and GetSource keep that order.